When an administrator gives a File System volume its first alias and marks it hidden in DMS management, the save reports success but the settings are not reliably read back. The alias and hidden-volume lists do not show the volume, and the volume list still shows the raw folder name instead of the alias. This happens when the driver has no alias or hidden-volume entries yet, and also off Windows. Saving these settings should work on the first try on every platform, and a test should cover that first save end to end.

The driver's alias and hidden-volume settings live in a property tree stored in velvovo_property, under the "File System" key. Two things break the first save. First, OpenSubKey and CreateSubKey split key paths on Path.DirectorySeparatorChar and the alt separator. Off Windows both of those are '/', so a path such as "File System\VolumeAlias" is never split on its backslash. I make the separator a literal '\\' next to the alt separator. Second, InitRelations builds the key-to-value relation without constraints. When a key is new, the id the database gives it is probably not cascaded to its values, so they end up orphaned or saved under a stale id. Keys can keep an unconstrained relation, because they load from the database and from XML in any order. Values load after keys, so the key-to-value relation can take a constraint and carry the new id down.

For the test, I need the keys to be absent so the save really creates them. A small Sql helper in the test class can open an NpgsqlConnection with the TRS50 connection string from the factory's IConfiguration and run a scalar command. With it, the test deletes any VolumeAlias and DisabledVolumes rows whose parent is the "File System" key. The test then creates a uniquely named volume folder under the configured repository root, so it cannot collide with other tests.

The test PUTs to the admin DmsManagement endpoint with alias "Archive" and isHidden true, and expects "true". It then checks three things. /api/dms/volume/alias must contain the volume with that alias. /api/dms/volume/hidden must list the volume under driver "File System". The dmslistview volumes listing must show "Archive" as the volume's name. Because deleting the rows affects shared state, other tests that rely on existing aliases or hidden volumes still need a look.